On the DTC page, the Harpoon Load and Save buttons do nothing when clicked. Their handler routines exist, but no button click reaches them, so Harpoon data cannot be loaded from or saved to file through the UI. Both buttons should work again.

In this partial class of cntDTC, btnLoad_Hpn_Click calls Open_File("harpoon") and btnSave_Hpn_Click calls Save_File("harpoon"). Neither method has a Handles clause, so nothing wires them to a button. The same pattern appears across the other cntDTC partial files: the save-DTC buttons, the VIP numeric fields, the laser field, and the include checkboxes. It looks like event hookups were lost everywhere. The consistent fix is to add Handles btnLoad_Hpn.Click and Handles btnSave_Hpn.Click, because that is how the sibling handlers are being restored.

The other option is AddHandler in the designer or the constructor. That would be inconsistent with the rest of the class, and if the designer also wires these events, each click would call the routine twice. Handles only compiles if btnLoad_Hpn and btnSave_Hpn are declared WithEvents in the class, so I still need to check that. A manual check should confirm that each click opens exactly one dialog and that a save followed by a load round-trips the Harpoon data.